The camera-and-weapon turning block in Avatar's update uses local variable names that say nothing about what they hold. Names like fixupdateTime, originalMag, originalMag2, weaponFixupdateTime and fixupdateTimeRotationBack suggest a FixedUpdate timestep or a magnitude. In fact they hold a per-frame turn step and x/y coordinates on the orbit circle. Anyone tuning how the tube turns or how the weapon tilts has to work out the meaning from the arithmetic. Please make this section readable with names that match what each value is. Behaviour must stay exactly the same.

This block runs when CameraMoving is nonzero. It first computes Time.deltaTime * CameraSpeed and adds it to CameraTimeCounter, or subtracts it, depending on direction. The comment already says CameraTimeCounter is an angle in radians. The block then takes cos and sin of that angle divided by 6 and places both the avatar and FollowCameraRb's object at those x/y values, keeping the current z. Next it reuses the same local, now scaled by 60, as the z-rotation step added to or subtracted from eulerAngles. It doubles that value for the weapon tilt, which is clamped by the weaponRotation > -50 and < 50 checks. With no input, a separate doubled step tilts the weapon back toward zero.

The names are the problem. fixupdateTime has nothing to do with FixedUpdate, because it is built from Time.deltaTime. It also holds two different things over its life: first an angle increment in radians, then a rotation step scaled by 60. originalMag and originalMag2 are not magnitudes. They are the x and y coordinates on the radius-1/6 circle. The "RotationBack" variable is just the weapon step applied in the return direction.

I will rename these locals. fixupdateTime becomes turnStep, originalMag and originalMag2 become orbitX and orbitY, weaponFixupdateTime becomes weaponTurnStep, and fixupdateTimeRotationBack becomes weaponTurnStepBack. I considered splitting turnStep into two variables, one for the radian increment and one for the 60-scaled rotation. That would be a clearer separation. But it goes slightly beyond a pure rename, and keeping the single reassigned local keeps the edit minimal. The name "turn step" fits both uses well enough, since both are how much the tube turns this frame in its own unit. I also considered pulling the repeated Rotate calls into a helper. That changes structure rather than naming, so I am leaving it for later.

The edge cases are about not altering anything by accident. The order of operations must stay identical. CameraTimeCounter is updated before the cos/sin. turnStep is reassigned to the 60 * deltaTime * CameraSpeed form before the eulerAngles changes. The weapon step is computed as turnStep * 2 after that reassignment. The return step must still be computed outside the CameraMoving != 0 branch, because it is used when CameraMoving == 0. The x-component of WeaponsVector2 must still pair with the decreasing weaponRotation paths, and the y-component with the increasing ones. The ±50 guards, and the fact that the return blocks check only CameraMoving and weaponRotation's sign and do not check activeInHierarchy, stay as they are. The existing comments already describe these semantics and still read correctly with the new names.

Nothing outside this method should need changes, because every renamed identifier is a local declared inside this block. Fields such as CameraTimeCounter, CameraSpeed, weaponRotation, Weapons, WeaponsVector3 and WeaponsVector2 keep their names, so serialized inspector values are not affected. A project-wide search for the old local names is still worth doing in case they were copied into other scripts. This only checks for duplication; those copies would not be affected by this rename.

There is no new behaviour, so a test should pin down that nothing changed. Drive the avatar with CameraMoving set to 1, then -1, then 0, over several frames with a fixed deltaTime and CameraSpeed. Record transform.position, eulerAngles.z, the camera object's pose, the weapon's rotation and weaponRotation, and compare them against values captured before the rename. Include a run long enough for weaponRotation to reach the ±50 limits, and one that returns to zero with no input, so the clamped and return paths are both covered.